Splitting a stay across two rooms needs a test. The Split room form lets staff tick another room from a chosen date and press Move. Afterwards the original reservation should end on the split date and carry only the rate total for its own nights, and the new split reservation should carry the rest. Nothing checks this today. If the original kept the whole stay's total, the guest would be billed twice for the moved nights. A regression test should cover it.

Splitting works through the SuhSplitRoom form. It is built from a loaded reservation and fills a private DataTable, mDataTable. Each row has a tick column at index 0 and the product ID at index 1, and MoveButton carries out the split. After that, the original reservation has a shortened DateDeparture and a Split_ReservationID that points at the new stay. My worry is RateTotal. A booking's total is worked out when it is saved. If the split only shortens the dates and copies the total to the new stay, both halves could carry the full amount. I'm not sure how the split code computes these totals, so a test is the way to settle it and keep it settled.

For the setup I create a second room of the same product type so it shows up in the split grid. I set a month rate of 100 with UpdateProductMonthRate on the venue's default rate name, then reset the product cache and rebuild SdlCache so the form sees the new rate. Then I book three nights from today and set the total to 300 with ChangeRateTotal, the way a save would. No public hook exists for ticking a grid row, so I reach mDataTable by reflection. I find the row whose product ID matches the other room, set its tick, and click Move through Desk.Run and Desk.Field. This uses the dates the form offers, which start the day after arrival.

The assertions are that the original now departs on DateTime.Today.AddDays(1), that its RateTotal is 100 for one night, and that the reservation loaded through Split_ReservationID has a total of 200. Checking both halves catches a total that is left unchanged and also a total that is split wrongly.